In the VariantValue equality tests, one assertion builds its boolean as `false == false` instead of simply writing `true`. The roundabout expression hides what the test checks, which is that integer zero does not equal boolean true. The intent should be plain at a glance.

The test asserts that new VariantValue(0) is not equal to new VariantValue(false == false). That expression always evaluates to true, so the assertion already compares zero against boolean true. Written this way, though, a reader has to work out the expression first. An analyzer may also flag it as a constant comparison. Nothing about VariantValue's behaviour is wrong. The only issue is readability.

The simplest fix is to pass the literal true. The argument stays a bool, so the same VariantValue constructor is chosen and the assertion keeps the same meaning. It sits two lines below the existing check that VariantValue(true) equals VariantValue(1), so together the two pin down that true maps to 1 and not to 0. No other tests or production code need to change, and the test's behaviour stays the same.